The UI scripts use throwaway local names such as p, g, num, intValue, flg and b. In SetPersonSprite, two different loops both use p, once for an Image and once for a sibling SetPersonSprite. I'd like descriptive names so the selection and sprite-switching code is easier to read and review, with no change in behaviour.

In SetPersonSprite, the selection path first sets every Image under _personCanvas to _unSelectedSprite. It then calls SetUnSelectedSprite on every SetPersonSprite under the parent, and finally calls SetSelectedSprite on itself. Both loops name their variable p even though the types differ, so a reader has to check each foreach header to know what p is. I'll name them image and sibling. This is a pure rename. The GetComponentsInChildren calls and the order (clear all images, clear all siblings, select self) stay exactly as they are.

The same sweep covers the other UI scripts. Their ChangeSprite parameters and callers become iconIndex. RadioBtnService gets names like anySearchOn and SetSearchFlag. In PinScaleController I'll drop the single-use temporaries. In DropDownListController I'll drop the redundant GameObject cast. Since no logic moves, there is no new behaviour to test. The check is that the project still compiles and that selecting a person frame still highlights only that frame.